When the bridge answers with a failure, or has no skin or balance to report, it still has to fill in every field of the texture and account-summary responses. The response shapes should allow those fields to be left out or set to null, so that error replies stay simple and honest.

Today TextureResponse requires a non-nullable object Data. AccountSummaryResponse requires BalanceKopecks, BalanceRubles and a non-nullable SkinUrl. Each error path or partial result therefore has to invent placeholder values. The new AccountSummary model already has a nullable SkinUrl, because a user may have no skin. I want the response records to say the same thing. So I make Data and SkinUrl nullable with a null default, and I default the two balance fields to 0. Ok and Username stay required. I prefer defaults over separate error record types because the endpoints and the JSON shape stay the same, and only omitted fields change.

Callers that build these records positionally still compile. Code that reads SkinUrl or Data probably needs a null check now. A test should confirm two things: a failure response serializes with a null SkinUrl and zero balances, and a successful summary still carries the kopeck and ruble values.